Templates fail to read values from some dictionary parameters. A plain Dictionary works, but a SortedDictionary, or a non-generic class that derives from Dictionary<string, string>, is not treated as a dictionary. Any generic dictionary should be accepted, so that keyed lookups like [.a] work for all of them.

Today IsDictionary accepts only a type that is itself generic and has exactly two type arguments. It builds Dictionary<,> from those arguments and asks whether that closed type is assignable from the given type. A subclass such as a class deriving from Dictionary<string, string> fails at the first check, because the subclass is not generic. SortedDictionary<,> passes the first two checks but fails the assignability check, because it is not a Dictionary. The root cause is that the check relies on the concrete Dictionary class and on the type's own generic arguments. The real requirement is "implements IDictionary<,>".

So I will scan type.GetInterfaces() for a generic interface whose definition is IDictionary<,>. This covers subclasses, SortedDictionary and custom implementations, and it drops the arity check. One caveat: GetInterfaces on an interface type does not return that interface itself. That only matters if a declared interface type reaches this method rather than a runtime type, which is probably not the case. Non-generic IDictionary types such as Hashtable still are not matched. The Api DataEngine copy has the identical method and needs the same fix. A test should render a SortedDictionary parameter and a Dictionary subclass alongside the existing Dictionary case.